The database events can't be subscribed in the usual .NET way. The event provider offers only plain methods named add_TransactionStarted, remove_PreSave and so on, so callers cannot write db.PreSave += handler through the Database interface. Its Dispose also calls Finalize directly, which C# does not allow. The sink's PreSave, PostSave, PreDelete and PostDelete take ref values but pass them to the handler as out. All eight database events should work with += and -=. With no handler attached, the save or delete callbacks should report "go ahead", and disposing the provider should detach every sink.

Right now the event provider exposes each of the eight database events (TransactionStarted, TransactionEnded, PreSave, PostSave, Saved, PreDelete, PostDelete, Deleted) as a pair of ordinary public methods. Each add_X locks the provider, advises a new sink helper on m_ConnectionPoint, stores the handler in that helper's matching delegate field, and adds the helper to m_aEventSinkHelpers. Each remove_X walks the list and unadvises the first helper whose delegate equals the handler. The bodies are fine. The trouble is their shape: a method that happens to be named add_PreSave is not an event, so the compiler has nothing to bind += to. The Database coclass interface derives from IDatabaseEvents_Event, whose ComEventInterface attribute names this provider. That interface declares real events, so the provider has to declare real events too.

I'll turn each pair into an event with add and remove accessors and keep the existing bodies. The only edit inside them is that the parameter becomes value. I'm keeping the per-subscription sink and cookie rather than collapsing everything into one multicast delegate and one sink. The remove comments rely on one helper per add: a handler added twice needs two removals, and removing one that was never added does nothing. Keeping the bodies also leaves the lock(this) pairing of the helper list and the connection point as it is. The NCToolListCtrl provider gets the same conversion so the two stay consistent.

The sink helper is the second problem. PreSave, PostSave, PreDelete and PostDelete take ref bool and ref string, then forward them to the delegate as out. That misleads, because the handler never sees what came in. It also probably doesn't match how the source interface declares these parameters, and I still need to check that against IDatabaseEvents. I'll make them out parameters. An out parameter must be assigned on every path, so each method first sets the flag to true and the string to null. With no handler, the save or delete goes ahead and carries no message. When a handler is present, it overwrites both values. The doc comments need updating to say this.

The third problem is Dispose. It calls Finalize(), which C# rejects, and the class declares no finalizer. I'll put the cleanup into one private method that both Dispose and a new finalizer call. Under the lock, if m_ConnectionPoint is still set, it unadvises every helper's cookie, releases the connection point with Marshal.ReleaseComObject, and nulls both the connection point and the helper list. The null check makes a second call harmless, which covers Dispose followed by a stray finalizer run, although Dispose still suppresses finalization. Nulling m_aEventSinkHelpers does affect later adds. I need to confirm that the add path reinitialises when m_ConnectionPoint is null, probably by re-running the setup that creates a new ArrayList. Otherwise a subscription after Dispose would fail. The finalizer may also run on the finalizer thread while the COM object is gone, so that path is best-effort.

Other pieces move with this. The Database interface and IDatabaseEvents_Event need adding, and DatabaseClass must implement them. Any caller that used add_PreSave or remove_PreSave directly has to switch to += and -=. Anything that called the sink methods with ref arguments needs out instead, though the runtime is probably the only caller.

Tests should pin down several things. Subscribing through the Database interface with += should advise exactly one sink, and -= should unadvise that same cookie. Adding a handler twice should need two removals, and removing an unknown handler should change nothing. Calling PreSave or PreDelete on the sink with no handler should give true and null, while a handler's values should pass through unchanged. Calling Dispose twice should be safe, and after Dispose every advised cookie should be unadvised.